Across the codebase, calls and initialisers carry casts that add nothing, such as (decimal)0, (Company)null, (User)null and (object) around arguments. They clutter the code and make it harder to read. I'd like these redundant casts removed without changing any behaviour.

In this file, the field totTaxAmount is initialised with (decimal)0. The DocumentLevelRounding lookup passes (Company)null and (User)null to GetAppSetting. The literal 0 converts to decimal implicitly, so its cast is not needed. The null casts matter only if GetAppSetting has several overloads of the same arity that a bare null would make ambiguous. I need to confirm that no such overload exists before dropping them; the same call shape appears in other files, so a build is the real check. The setting still has to equal exactly "1" for document-level rounding, and that comparison stays as it is.

The other spots in the project get the same cleanup: the GetAppSetting calls, the (decimal)2000 divisors and multipliers, the (object) wrappers, and the null casts in the ProfilePermission constructor. Each change must compile to the same overload and the same arithmetic type. Tests should pin down that the rounding mode, the tax totals and the resolved settings stay unchanged.